When the service is built with DEFECT_DETAILS, mapping a ResponseSingleDefect to the domain Defect drops the defect's descriptive text: the domain Description comes out empty. The text the response carries should end up in Defect.Description.

In the DEFECT_DETAILS build, the ResponseSingleDefect to Defect map fills the destination DefectDetails from the source Description and ignores the destination Description. That runs the wrong way. In this build the text arrives on the response's DefectDetails and belongs in the domain Description. So Description is always left unset, and DefectDetails is fed from a member that probably holds nothing useful. The fix swaps the roles. Destination Description maps from s.DefectDetails, and destination DefectDetails is ignored. I keep an explicit Ignore rather than just dropping the line, so AutoMapper's configuration check still sees every destination member as accounted for. Before relying on that, I need to confirm that both types in this build really expose the member names I'm using.

Builds without DEFECT_DETAILS compile the whole block out, so Description keeps mapping by name. The Project, LorbevelDefectHistory and Comment ignores stay as they are. A null DefectDetails should just give a null Description. A test under DEFECT_DETAILS should set ResponseSingleDefect.DefectDetails and assert that Defect.Description equals it. It should also assert that the mapper configuration still validates.